The stack load summation reads the forward bottom container's own weight from its aft vertical force instead of its forward one. This gives wrong forward and mid loads whenever a stack's aft and forward forces differ. The forward bottom container should be read from its forward force, consistent with the tiers above it.

At the forward bottom container of a stack, the code checks whether it is a 20-foot container through GetContainerLengthType returning 1. If it is, the full GetContainerFzAft value goes into tempFzFwd. Otherwise that aft value is split in half between tempFzMid2 and tempFzFwd. The comment there says on purpose that the bottom container uses FzAft while the tiers above use FzFwd. That mix is the fault: the forward end of the stack should carry the forward force throughout. Using the aft value skews the forward and mid totals whenever the two ends are loaded unevenly.

The fix is to call GetContainerFzFwd in all three places and to rewrite the comment to match. I keep the 20-foot versus longer split and the halving as they are. Other places that read FzAft for forward-side containers probably need a look. A test should give a container unequal aft and forward forces and check tempFzFwd and tempFzMid2 for both length types.